The tests cover only the happy paths: a wrong login and a SQL query the database refuses are never exercised. Each raises a message box that would block a headless run. The tests should answer those boxes and check that the form stays open with its input and rows intact.

Today WhenShown is a private shared helper inside MainWindowTests. It starts a 20 ms timer, and on each tick it scans Application.OpenForms for the first visible form of type T. When it finds one, it stops the timer and passes that form to the callback. That works while the callback runs inside ShowDialog. A MsgBox, though, is only a plain Form. Matching on T = Form would grab frmMain or LoginForm1 itself, since they are visible and open. So the helper needs an optional caption filter: a form matches only if its Text equals sText, when sText is given.

The login tests need the same helper, so I am moving it into the shared SampleDatabase module as Friend instead of copying it. One assumption is that the caption text matches exactly what the code passes to MsgBox, probably "Run" and "Invalid Credentials". I still need to confirm that in frmMain and LoginForm1. The tests should pin down that the warning appeared, that the form is still visible, that the login fields still hold "Admin" and "wrong", and that the grid still has its two earlier rows.